Many source files, including the spheroid processing-definition code, carry `using` directives for namespaces they no longer reference. This leaves noisy, misleading dependency lists and compiler or analyzer warnings. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

This spheroid ProcDefs file imports Solletra.IncuCyte.Models.Domain.Analysis.Count.Masking and Solletra.IncuCyte.Models.Persistence. Those look unrelated to spheroid processing definitions, and I believe nothing in the file resolves a type through them. The same pattern shows up across the codebase: the SubPopulation ProcDef, the spheroid image code and the EntityFramework data code all pull in namespaces like Engine.Masking, Zip.Export.Xml or Self_Contained_Viewer. Several SegmentationTypes files import SegmentColor.Params. The clean-up is purely subtractive, so I am doing it as one sweep rather than editing file by file, and I am not reorganising or sorting the imports that remain.

The main risk is removing a directive that something does need. Examples are an extension method, or a type found only through that namespace, or code inside conditional compilation blocks. So I am checking each file's usages before dropping anything. The check afterwards is that the solution still builds with no new errors, and that the existing tests pass with identical behaviour. Files left with a blank first line are cosmetic only.